DispatchingDictionary and IDispatcher are shared collection types, but today they sit in the lanvetor.evtedor.gameData namespace alongside game-specific data classes. Anything outside gameData that wants to use them has to reach into that namespace. The types should live under the top-level lanvetor namespace so that they read as general utilities. Every generated data class that builds or implements them then needs to compile against that location.

Each of these PlayerData closure classes has a Delegate(object) method. It lazily creates two converter singletons in __hx_current, one that parses keys from strings and one that coerces raw values, for example Fun_53 and Fun_52 here. It then passes them with the raw object to a DispatchingDictionary constructor. Both the return type and the constructor name are written fully qualified as global::lanvetor.evtedor.gameData.DispatchingDictionary. Once the type moves to the lanvetor namespace, those references no longer resolve. Because the code uses global:: qualification everywhere, no using directive will fix this. Every occurrence has to be rewritten to global::lanvetor.DispatchingDictionary. That includes nested generic arguments and the Func type parameters in files that build a dictionary of dictionaries.

I am not touching the converters, the lazy caching or the argument order, so the key and value mapping behaviour stays the same. The same rename also has to reach the ChainEvent closures and ChangeResourcesServiceData's IDispatcher base. It probably reaches other generated classes too, so I'll search the project for the old qualified name and not rely on the ones I know about. A useful test is simply that the project builds. On top of that, a small round-trip check such as {"10": 4} giving key 10 and value 4 would confirm the construction still works.